The Unity async socket client sometimes garbles incoming messages and sometimes misbehaves in a nondeterministic way. Server messages that contain non-ASCII text, such as accented or emoji characters, come out with replacement characters when a character's bytes happen to be split across two network reads. Separately, callbacks queued from the socket threads for the main thread can be lost or corrupt the queue under load. Every message should arrive intact, and every queued notification or reconnect should reliably run on the main thread.

Right now the receive callback turns each chunk of bytes into text on its own with Encoding.UTF8.GetString over state.buffer up to bytesRead. The buffer is a fixed 1024 bytes, and nothing lines reads up with character boundaries. So a multi-byte UTF-8 character that lands across two reads gets decoded as two invalid fragments, and each becomes a replacement character before the text is appended to state.sb. I could buffer raw bytes and only decode at message markers, but then the marker search would have to change. A cleaner fix is to give StateObject a persistent Decoder from Encoding.UTF8.GetDecoder(). Its GetChars keeps any trailing partial sequence and finishes it on the next call. I size a char array with GetMaxCharCount(bytesRead) and append only the count GetChars returns. Because the StateObject, and with it the decoder, lives across reads, the rest of the marker logic can stay as it is.

The second problem is ExecuteOnMainThread. It is a plain Queue. The socket callbacks enqueue into it on thread-pool threads, in the message handler and in the error path that schedules Reconnect, while Update dequeues on the main thread. Queue is not thread-safe. I'll lock on the queue itself around the enqueues and around the drain loop in Update. Holding the lock while invoking is acceptable here because the callbacks are short. A ConcurrentQueue would also work, but the locks are the smaller change.

A test should feed a message with a multi-byte character split across two reads and check that the text comes out intact. It should also enqueue from several threads while draining and check that nothing is lost.